The "show FPS" option in the general settings page has no test that checks what users actually see. When the option is on, an FPS readout should appear over the video, sitting at the video screen's top-left corner and showing a believable frame rate. When it is off, the readout should be hidden. Without a test, this can break silently.

I want a test that drives the option the way a user would. It reaches into the settings window's NormalSetting (the mNormalSetting field), sets the showComputeFPS checkbox, and calls showComputeFPS_clicked. Then it looks at the main window's FPSLabel. All of this runs on the UI thread through app.Ui. The frame rate arrives over time, so the test cannot check it at once. Instead it polls with TestEnvironment.WaitUntil until three things hold: the label is visible, the first line of its inner labelFPS text parses as an integer, and that integer is at least 10. Any number proves the loop runs, but an integer of at least 10 means real frames are being counted.

Position matters as well. The label should line up with the top-left of videoContainer.videoScreenRect(), not the container's own origin. The test then turns the option on and off in one loop. It ends by asserting the label is hidden, so the off path is covered along with the toggle.